In RandomActiveChildren, the method that randomly hides child objects is hard to read. Its percentage argument is called "i" and the random roll is called "index", so it is unclear what each means. The names should show the intent, without changing behaviour.

InactiveChildren takes an int and walks every child of the transform. For each child it draws Random.Range(0, 100), which gives 0 to 99, and deactivates the child when that draw is below the argument. The logic is fine, but the names mislead. "i" reads like a loop counter rather than a percentage. "index" suggests a position in a collection when it is really a dice roll. I am renaming them to hidePercent and roll, and updating the summary comment so it names the parameter.

This is purely a rename, so the comparison and bounds stay exactly as they are. A value of 0 still hides nothing, and 100 hides every child because the highest roll is 99. Callers probably pass the value positionally, but I should still check them. A test can set the argument to 0 and to 100 and confirm that no children are hidden and that all children are hidden.